In the host that stands in for the game scene, a practice match does not play through cleanly. The tutorial prefab gets only an empty "skin" placeholder, with none of the text and hand pieces the real skin has. The message box prefab is set up differently from other message boxes. Because of this, the practice-match test has to poll for the tutorial and click through it. The result screen should appear and the game should return to the main menu by itself, so the test can simply wait for those two milestones.

Right now the game scene builder gives `_prefabTutorial` a bare Transform named "skin" through `Runtime.Placeholder`. It gives `_prefabsMessageBox` a plain `ANIMAL_FormMessageBox`. The share/continue buttons hang off another placeholder Transform and are wired by a local `Button(Transform, ...)` helper that builds a `tk2dUIItem` with a send-message target. `ANIMAL_Tutorial` probably reaches into its skin for a text mesh and a hand renderer. With only an empty Transform, it either stalls or needs clicks to get anywhere. That is why `GameTests` has its `TapThroughTutorial` loop clicking "Main Camera" before and after the match.

I want the tutorial's hierarchy to match what the component expects. That means a "Skin" child holding a "Text" child with a `tk2dTextMesh` and a "Hand" child with a `MeshRenderer`. I'll build it with a `Child` helper that takes and returns GameObjects. The message box should go through the same `MessageBox` helper the other scenes probably use, rather than a bare `Add`. The meaning of its boolean argument still needs a look before I pass `false`. The buttons parent becomes a `Child` too, so `Button` should take a GameObject. I'll drop the local Transform-based `Button` here. That assumes a shared GameObject version exists or gets added next to `Child` and `MessageBox`, and I need to confirm that so the Share and Continue calls still resolve.

The test should then stop tapping. It should assert, within a bounded wait, that the "_prefabsResult(Clone)" object becomes active. It should read `ANIMAL_GameResult` from that object and check the points text against `ANIMAL_GameData`. Finally it should assert that the active scene becomes "MainMenu" within a bound, instead of sleeping a fixed time. The scene-load order assertion stays as it is and pins down that nothing extra is loaded on the way back.